The planet-stability test stops once the game-over state is reached. It never checks the case where bombs destroy the planet at the end of a wave while no enemy is left. In that case the wave's ordinary end would go on to the wave end screen. We want the test to pin this down: the name entry appears, the game stays in game over, and the wave end screen never shows.

Right now the planet-stability test waits for the bomb craters. It forces the wave timer to its end and runs until CurrentWaveStatus is GameOver. Then it asserts the destroyed area, the planet explosion and the hidden surface and level. A separate test in another class also covers the no-enemy-left case, and that test sets a destroyed-percentage field by reflection. Keeping two tests that end a game by blowing up the planet duplicates setup. So I'll move the no-enemy check into this test, which already builds a real planet-destroying state. The other test can go.

Before forcing the wave's end, I deactivate EnemySpawn and beam out all enemies. This sets up the risky branch, where a wave with no enemy left would normally go to the end screen. After the existing game-over assertions, I wait for HighscoreEnterName to become visible and then run one more second. That extra second matters because a late transition could still flip the state. The test then asserts that the status is still GameOver and that WaveEndScreen is not visible. The doc comment should say that the game ends even with no enemy left.